Container statuses, container types and order/order-line statuses are written as bare numbers (5, 10, 15, 20, 25) in many places. Elsewhere they come from enums that need an int cast before they go into SQL text and filter XML. This makes queries hard to read and easy to get wrong. Every place should use the same named values, and the generated SQL and filter XML must stay the same.

In this file, the pallet-commissioning filter XML and the SQL that fetches pallet children both build strings from `(int)ContainerDetailStatus.Created`, `(int)ContainerType.Each` and `(int)ContainerType.Case`. The cast is there because concatenating an enum into a string gives its member name, not its number. The neighbouring code mostly skips the named values and uses literals: `SetStatus(5)`, `UpdateOrderLineStatus(..., 15)`, `"STATUS = " + 5`, `ContainerType == 15`. I want one convention everywhere. I'll make these groupings plain integer constants, so they can go straight into string concatenation and `Convert.ToInt32(...) ==` comparisons with no cast. Keeping enums and casting everywhere would leave the noise, and one forgotten cast would quietly put "Created" into a query.

The risk is in the values. Each named constant has to equal the literal it replaces. From the call sites, Created is 5, Commissioned 10, Printed 15 and Closed 25 for container details, and Pallet is 5 and Each 15 for container types. I still need to check Case against the database. Any leftover enum-typed use, such as a switch or a method parameter, probably needs a look once the type changes. A test should build the pallet filter and SQL with commission-eaches on and off and check that numeric values appear, not names. While I'm in these files I'll also remove the unused locals the compiler flags.